On the collection screen, each hero icon should appear in colour when the hero is hired and in greyscale when it is locked. Today the icons don't keep their own state: greying one can change how the others look, so a hired hero may show grey or a locked one in colour. Each grid icon needs to keep its own grey or colour state. The collection scene test should check this for a hired hero and a locked one.

In CollectionButtonController, the greyscale toggle reads characterIcon.material and calls SetFloat("_EffectAmount", …) on it directly. characterIcon is probably a UI graphic, and its material getter probably returns the shared asset rather than a per-object copy. If so, every grid element writes to the same material, and whichever element updates last decides how all of them look. The fix I want is for each controller to own its material. The first time the greyscale method runs, it copies the icon's current material into a new Material, assigns the copy back to characterIcon, and keeps it in iconMaterialInstance. Later calls reuse that copy. If something else has put a different material on the icon since then, it destroys the old copy and makes a new one. I prefer this over adding separate grey and colour materials in the inspector, because that means editing assets and prefabs for an issue that lives entirely in code.

Runtime-created materials are not cleaned up automatically. So OnDestroy must destroy iconMaterialInstance when it is set, or every rebuild of the collection grid leaks materials. The test is extended to read characterIcon.material.m_Floats for grid elements 0 and 5. It expects _EffectAmount 0 for the hired knight and 1 for the locked mage. Together these catch the shared-material bleed, because a shared material would make both values the same.